The Word test setup reaches into the Linked Items pane controller and uses reflection to clear its private static `CurrentFile` before each run. This ties the tests to a private field name, so a rename breaks them. Setup should prepare a test without touching controller internals.

Right now the setup opens the document through `TestHost.File`, either linked or plain JSON. It then uses reflection on `WdLinkedItemsController` to set the non-public static `CurrentFile` to an empty string, with a comment saying a new Word session has not followed any document yet. Only after that does it call `TestHost.Start` and `StandInSelect`. That reflection call is fragile. It depends on the field's exact name and on the binding flags, it fails at runtime instead of at compile time, and it resets product state from outside the product's own lifecycle.

I am removing the reflection line and its comment and leaving the rest of the setup as it is. I still need to check that a fresh `TestHost.Start`, or the controller itself, leaves `CurrentFile` empty for a new session. If stale state could leak between tests, some test that opens a second document in sequence should catch it. I should also search for any other test that reflects on this field.